When a ticket is bought again from the history, or an item is reopened from the cart, a favourite or a bought bundle ticket, the product dialog opens with only the parameters that the sale named. Group parameters such as the begin stay unset. Items that already carry some parameters should keep those choices and also get the missing group parameters, so that the dialog can show them and price them.

Today LoadProductParameters only asks _productService.FillProductParameters when ProductItem.Parameters is empty. An item that comes back from the history, the cart or a bundle sale holds only what its sale names. For it the fill is skipped entirely, and parameters like the begin never arrive. I want the fill to run whenever there is a _productGroupType. The item's own parameters must still win. So I filter the returned parameters and add only those whose Type does not match a parameter the item already has.

The filling service takes the item itself and might write into it. For an item that already has parameters, I therefore pass a copy from ProductItem.CreateCopy(CoreApp) so its own values are not overwritten. A new, empty item is passed as before. The start station handling and the later option and price steps stay as they are.

Tests should buy a ticket, reopen it through the history's buy-again, and check two things: the sale's parameters keep their values, and the group's begin is present. The test helper probably needs to choose a price level so that a bundle-type product can be bought as well.